In StackedGraphics, the public helper MakeAreaAboveCurveTransparent takes a SizeF, but its parameter is named `rect`. That suggests a rectangle with an origin, so callers may assume an offset is honoured or that they should pass bounds. Since the parameter name appears in IntelliSense and in named-argument calls, the misleading name is part of the public surface. I want the parameter renamed so it reads as a size, with no change to how the bitmap is drawn. Documentation and tooltips should match what the method actually accepts.

MakeAreaAboveCurveTransparent builds a 32bpp ARGB bitmap sized from its first argument. It spaces the curve points evenly across the width, flips each value against the height, and erases the region above the curve by running a path back along the top edge. It then fills a vertical gradient from the tallest point, at height minus valMax, down to the bottom edge. Every use of the first argument reads only Width and Height. There is no X or Y anywhere, because the type is SizeF. The name `rect` is the only thing that hints otherwise.

The fix is a pure rename to `size`, applied to every reference in the body. These are the int width and height, xSpacing, the per-point valY, the flipped y coordinate, the right-edge extension point, the top-edge line, and the gradient start. I considered changing the type to RectangleF and honouring an origin, but that would change behaviour and every caller. The method also draws into its own bitmap, where an offset makes no sense. So the name should follow the type, not the other way round.

The computations are identical under the new name, so edge cases behave as before. Values of 0 still put the peak on the bottom edge, and the `valY < height` guard still skips the degenerate gradient. I should note one existing mix: the gradient end uses the truncated int `height` while the start uses the float size.Height. I am not touching that here. A single value still divides by zero in xSpacing, which this rename also leaves alone.

Outside the method, positional callers are unaffected. Any caller that passes the argument by name, as `rect:`, will stop compiling. I need to search the project for such uses and check whether XML docs or param tags mention `rect`. Nothing in this file's summary does. A test should confirm the output is unchanged for a fixed size and set of values. That means the same bitmap dimensions, transparent pixels above the curve, and alpha falling from the peak toward the bottom edge. It should also confirm that the all-zero case still returns without throwing.